The lookup that fetches PlotOwnerShip rows by search-car-info flag, search operator and target date fails whenever it runs, because the query it sends is malformed. Callers also cannot ask for rows whose target is empty. Both should work, as they already do for the other two filters.

Right now the method builds its SQL by concatenation. For is_search_car_info and search_operator it turns a "null" argument into IS NULL and otherwise appends =value. For target it appends target=' and then s2, but never closes the quote. Every call therefore sends an unterminated string literal to the server. Target also has no null branch, so a "null" argument would become the literal 'null' rather than a null test.

I'll handle target the same way as the other two columns. When s2.ToLower() is "null" the clause becomes IS NULL. Otherwise it becomes ='s2' with the quotes balanced. I still need to check whether the datetime validation that throws "s2 必須是 datetime" lets "null" through; otherwise the new branch is never reached. A test should cover both cases: a date value returns the matching rows, and "null" returns the rows where target is null, with no SQL syntax error.